The carbon-number summary table is off by one. The row labelled C1 shows the paraffin, iso-paraffin and other totals for carbon number 0, and every later row likewise shows the totals for the number below its label. Each row's totals should belong to the carbon number named in its label. As it stands, the table misreports the composition.

The loop runs index from 0 through maxCarbonNumber. It builds the label from CArbonNUMb.CarbonNumber plus index + 1, but it passes index + 0 to ZC.H for ParaffinTotal, IsoParaffinTotal and the other totals. So the label is one-based while the lookup is zero-based, and every row is shifted by one. The existing comment describes that mismatch as intended, which is probably why it has gone unnoticed. I could fix it from either side. Making the label zero-based would produce a "C0" row and change the text users see. Making the lookup one-based keeps the labels and makes C1 hold carbon number 1, so I'll do that and rewrite the comments to say label and lookup match.

Two edge cases follow. The loop bound is unchanged, so the last row now asks ZC.H for maxCarbonNumber + 1, and carbon number 0 is no longer queried. I still need to check that ZC.H handles a number above the maximum, for example by returning zero, and that nothing real ever sits at carbon number 0. A test should give one carbon number a known concentration and assert it appears in the row with the matching label.